The fire check on a charged power shot compares the aim vector's squared length against PowerLifetime, a constant that is unrelated to direction, instead of a fixed near-unit upper bound. The upper limit on an accepted aim should be an explicit squared length of 1.1, so that only roughly unit-length directions pass.

Right now a Fire input goes ahead only when the sender has a matching charge, that charge has been held for at least its duration minus 0.04 s, and the aim's squared magnitude is at least 0.9 and at most PowerLifetime. The name says PowerLifetime is about how long a shot lives. It is probably not a length limit, so the accepted window for the aim depends on whatever that value happens to be. The comment above the check repeats the same mismatch. The intent is clearly a near-unit vector: 0.9 at the bottom and 1.1 at the top. I'll write 1.1f directly in the check and fix the comment to match. I'm not adding a new constant, because the lower bound 0.9f is already written as a bare number.

The same mistaken bound shows up elsewhere: in the sibling Fire check and in UnitVector, which every held-item use goes through. Those need the same fix so all paths stay consistent. A related spot passes an oddly cast EnemyBlastForce where HumanBodyBones.Head belongs, so it's worth checking how far this confusion of constants reaches. Both comparisons are written as negations, so NaN components still get rejected. A test should show that an aim with a squared length of exactly 1.1 fires, one slightly above 1.1 does not, one below 0.9 does not, and that these results no longer change when PowerLifetime changes.